The MBR state-change notification handler, along with several other event handlers in this source manager area, wraps every read of the event's parameters in redundant casts. That makes the handlers hard to read and easy to get wrong. Clean them up so that behaviour stays identical.

The MBR state handler reads obj.param five times up front and a sixth time in the switch. Every read first casts param to object[] and then indexes it. The surrounding files do the same in their handlers for service list, source change and current source events. So param is probably already typed as an indexable object array on EventManager.Object, and the outer cast adds nothing. I'd confirm that before relying on it. If it is true, I can index obj.param directly and keep only the element casts: to ActivityModifyType, and to string with the "-1" fallback when the element is null.

The semantics should not move. Index positions stay the same, and the null fallbacks and the switch values stay the same. Any cast exception from a wrong element type still comes from the element cast. A test would fire an ADD modify event with null source types and check that EventType is ADD and that listeners still get the "-1" defaults. I'm leaving the switch re-reading param[0] rather than reusing modifyType, to keep this a pure cast cleanup.